The UI Automation hooks on ribbon elements are named DoSelfAccHotTracking0 and DoSelfAccMouseNavigation0. The "0" suffix says nothing about what they do: one clears the hot state, the other resets it. Rename them so overrides and callers read clearly, with no change in behavior.

In the base element, DoSelfAccHotTracking sets IsHot to true and its partner DoSelfAccHotTracking0 sets it to false. DoSelfAccMouseNavigation0 only calls ResetHotState, so "mouse navigation" does not describe it. I am renaming the first to DoSelfAccHotTrackingOff, so it pairs visibly with DoSelfAccHotTracking. I am naming the second DoSelfAccResetHotState after the one thing it calls. Both bodies stay as they are.

These are internal virtual methods, so every override and every base call has to be renamed as well. The override I know of syncs _buttonElement.IsHot with RibbonUtil.IsUnderCursor and calls ApplyControlStyle. Its other override also calls NotifyAccessibilityChanged. Both now need the new names for the override keyword and the base call to line up. There are probably other callers in the UI Automation provider, and I still need to search the whole project for them. This is a pure rename, so the existing accessibility tests should pass unchanged. A test could still check that hot tracking off clears IsHot and that resetting the hot state still restyles the control.